The C# emission logic in the Roslyn target compilation is split between methods on TargetCompilation itself and a nested per-emission class. This file's patch/node-body and type-attribute helpers still sit directly on TargetCompilation and call the old type-name helpers. They need to live alongside the rest of the emission code so that all generated type references are resolved the same way.

Right now CompilePatchOrNodeBody and the attribute-writing and out-parameter helpers in this file are members of the partial TargetCompilation class. They turn types into C# text in two different ways. For attribute names such as SerializableAttribute, PrivateImplAttribute and AdaptiveTypeAttribute they use GetCSharpFriendlyTypeName. For the formal out parameters they use GetTypeExpressionUnsafe. Other parts of the emitter are being moved into the nested private partial class CodeGenerator, and the class formerly named CodeEmitter becomes that class. Those parts already call HandleType for symbol types, and EmitInterfaceNodePropertyDefinitions and EmitType now run on CodeGenerator. Leaving this file on the outer class would split one concern across two classes, and that split is probably why the type-name helpers differ.

I'll wrap the file's members in a partial CodeGenerator declaration inside TargetCompilation. I'll keep the existing indentation to avoid churn, which means closing an extra brace at the end. Then I'll swap each type-name call for HandleType, since it appears to take both a System.Type and an ITypeSymbol. Callers on the outer class that invoke CompilePatchOrNodeBody probably need to go through a CodeGenerator instance now. I also still need to check that nameGenerator and builder resolve inside CodeGenerator. For a test, I'd compare the generated source for a patch with an adaptive type and an abstract base against the old output. In particular, the attribute lines and out-parameter types should stay the same, with HandleType producing fully qualified names.